In the built test scene, no enemy tank ever starts out being told to hide. The hide-at-a-safe-point behaviour only happens if a test flips the flag by hand. The second enemy should be set up to hide, so the scene shows that behaviour on its own and tests can rely on it.

The scene builder's EnemyTank(i) finds Enemy<i> and its hull, then attaches an EnemyTankAI with its turret and a difficulty level of i. It never sets Hide, so every enemy just runs the circle pattern. As a result, the enemy test has to set tank.Hide itself. The change is to set ai.Hide = (i == 2) at setup, so Enemy2 begins in hiding mode and the others stay unaffected. Doing it at setup rather than in a test keeps the scene as the one source of truth, and the comment above EnemyTank should mention that the second enemy is told to hide.

The test then moves to Enemy2. It should check that Hide starts true, that the hull's destination moves to a SafePoints position, and that Hide then clears. It should also check that once Enemy2 is killed, the hull stays where it is. For that to hold, the AI's FixedUpdate probably needs to zero the speed on death rather than just returning early. The assertion that Enemy2's agent speed is 3 needs dropping or a recheck.